The room-availability logic in the CheckIn view model copies each foreach loop variable into a throwaway local right before using it: the order relation, the order and the reservation. These copies add noise and make a reader wonder whether some capture subtlety is at play. I want these loops tidied so they use the loop variables directly, with identical behaviour: the same orders matched, the same rooms removed, the same reservation rooms looked up.

In three loops the code assigns the iteration variable to a local (`itemRela`, `order1`, `reserve1`) and uses that local instead. Two copies feed lambdas: the `Where` over `allOrdersList`, whose result goes straight into `accordingOrder.AddRange`, and the `Where` over `accordingRooms`, which is materialised at once with `ToList()`. The third copy is not captured at all. It is read once in the object initializer of `TUReserveRoom` passed to `UserConnect.SearchUReserveRoom`, so it cannot matter. The copy pattern is the usual guard against closures sharing one loop variable across iterations. Under the C# 5 and later rules a foreach variable is scoped to each iteration, so every lambda sees its own value. On top of that, `ToList()` forces the room query before the iteration ends, and `AddRange` probably enumerates its argument right away if `accordingOrder` is a `List`. I should confirm that type, but even lazy capture would be correct per iteration. That confirmation assumes the project compiles with C# 5 or newer, which I should check in the build settings.

The null check `rela != null` stays inside the predicate just as `itemRela != null` did, so the behaviour for null relations does not change. Nothing else needs to change. A check of the room list, covering multiple order relations, multiple orders and multiple reservations, should give the same set of available rooms before and after. The multi-element cases are what would expose any capture mix-up.